The RangeSlider tag helper renders a different configuration from the HTML helper for the same markup. When no large step is given, the tag version leaves largeStep out, while the HTML helper fills in a default. The same page therefore behaves differently depending on which helper built it. The tag version should fill in largeStep the same way. Separately, the composite tag helpers (Form, Wizard, Upload, RadioGroup, ColorPicker, RangeSlider) have no tests that check their full rendered output when nested child tags are used. That output should be locked down so it cannot drift without notice.

RangeSliderTagHelper already copies one HTML helper default, and its comment says so: SelectionStart falls back to Min and SelectionEnd falls back to Max, so the selection covers the whole range unless the caller sets it. LargeStep gets no such fallback. When the attribute is missing, it never reaches the serialized options. The HTML helper probably defaults it from the small step. That gives two different widgets for what should be the same configuration, and I want the tag helper to match.

The rule I plan to use is this. If LargeStep has no value, set it to SmallStep when SmallStep has a value greater than 5, and set it to 5 otherwise. The condition is a strict greater-than, so a SmallStep of exactly 5 still gives 5, and a null SmallStep also gives 5. An explicit LargeStep is never touched. The assignment goes right after the selection defaults, before the tag is rewritten to a div, so the value is set before serialization.

I could push this default into the serializer or the shared generator. I'm not doing that. The selection defaults already sit in this Process method, and a second spot for widget-specific defaults would spread one helper's quirks across the code. Putting it next to the existing "like the HTML helper" block keeps all the parity logic in one place.

The test for this builds a slider with Min 0, Max 10, SmallStep 1, SelectionStart 2, an OnChange handler and a tooltip child tag. It asserts the whole output. That means the two range inputs named range[0] and range[1], carrying values 2 and 10 with step 1, and then the script with largeStep 5 and selectionEnd 10. This pins the new default and the existing selection fill together, and it also fixes the order of the option keys.

I'm adding full-output tests for the other composite tag helpers now, while I'm here. None of them currently asserts the complete rendered string. To keep these short I'll add a small Tag factory that builds a TagHelperRunner from a helper, a tag name and its children.

For the Form, the test nests a grid group with col-spans and includes DatePicker, Switch and ColorPicker editors. It also adds label, messages, validation-summary and smart-paste children, and expects each editor to show up as an editor name plus editorOptions.

For the Wizard, the test covers four things: an icon child tag overriding the Icon attribute, step buttons, messages, and stepper settings. It also checks validateForms edge cases. The options object should be emitted when extra options are present. It should collapse to a plain true when only Enabled is set. It should collapse to false when Enabled is false, even if ValidateOnPrevious is also set.

For the Upload, the test covers async and files children, and the same helper used as a form-item editor. For RadioGroup, it covers items, including a disabled one. For ColorPicker, the tile-size and tool-icon child tags must win over the TileSizeNumber and ToolIcon attributes.

All of these except the validateForms checks compare exact strings, including key order. Any later change to serialization order will fail them on purpose. That is the drift I want surfaced.